The barcode service opens the scanner's COM port when started, but nothing ever reads from it. Scanned barcodes go nowhere. The configured handler type (typing into the active window, per-character keyboard emulation, clipboard, or the service's own window) has no effect. The settings window and the tray balloon never show what was scanned. The service must run under Mono. There, relying on the serial port's data-received event does not work. The wanted outcome: each scan is picked up as one whole barcode, decoded by the configured code page or as hex, and delivered the chosen way. The port must still stop cleanly.

Today `OpenPort` checks that `Settings.PortName` is set, calls `ClosePort`, then creates a `SerialPort` with the name and `Settings.PortSpeed` and opens it. `ClosePort` just closes and clears it. No event is hooked up and nothing reads, so the port is open but deaf. The settings for handler type, code page, hex encoding and the information balloon are stored but never used on any data.

The obvious hook is `SerialPort.DataReceived`, but under Mono that event does not fire. So I read in a dedicated background thread that loops while a volatile flag is set. A scanner sends a barcode as a burst of bytes without a reliable terminator, so I use silence to decide where a barcode ends. I set `ReadTimeout` to a short pause (100 ms). I append whatever `Read` returns to a buffer. When a `TimeoutException` comes with a non-empty buffer, that buffer is one complete barcode. An empty buffer on timeout just loops again. The timeout also means the thread checks the flag at least that often. So `ClosePort` can clear the flag, `Join` the thread, and only then close the port. The port is never closed under a pending read. Any other exception is reported and ends the loop. In that case `Join` returns at once.

Delivery has to happen on the UI thread. `SendKeys`, `Clipboard`, `MessageBox` and the tray icon all need it, and the clipboard needs an STA thread. `OpenPort` is called from the interface thread, so there I create a bare `Control` and force its handle with `CreateControl`. The reader then posts to it with `BeginInvoke`. Because `BeginInvoke` does not block, a `Join` on the UI thread in `ClosePort` cannot deadlock against a pending post. Read errors go to `Program.ShowErrorBaloone` the same way.

On the UI thread, the bytes become text either as hex through `CByte` when `EncodeAsHexString` is set, or through `Encoding.GetEncoding(Settings.CodePage)`. Then I switch on `HandlerType`. Ws sends the whole string with `SendKeys.SendWait`. Emulator sends it one character at a time, like a keyboard. Clipboard sets the text, and OwnWindow shows a message box. `SendKeys` treats `+ ^ % ~ ( ) { } [ ]` as syntax, so I wrap each of them in braces first. Otherwise a barcode containing them would be mangled or would throw. Failures in delivery, such as a bad code page, are caught and shown as an error balloon rather than killing the message loop.

Outside this class, `Program` needs a static method that pushes the result to the open settings window, if there is one. It should pass the text in hex mode and the raw bytes otherwise, probably through the window's existing `SetBarcodeData` overloads, which I still need to check. It should also show an info balloon on the tray icon when `ShowInformationBaloone` is set. The test helpers need some changes. `SaveDefaults` moves into the shared `Ui` helper so the new scanner tests can reuse it. `Ui` also needs a message-pumping wait and access to the tray icon. The modal-dialog helper should only pick modal forms, because OwnWindow now raises a message box while the settings form is open.

Tests should use a socat pseudo-terminal pair so that real bytes arrive on a real port. They should cover several things. Auto-start opens the device in a separately launched process. Start and Stop open and close the port and toggle the buttons. A burst written to the feed end turns into exactly one barcode delivered by the chosen handler, which the clipboard case makes easy to assert. The hex and code-page decodings should be checked, and so should the error path. After a scan, the tests should pump messages until the result shows up rather than sleep for a fixed time.